The military screen panels being brought in (ship design overview, designs list, slot items, side panels) call GUI helpers that the shared GUI utility class lacks. They need to turn a failure record into a tooltip line, size an image to its own texture, and print a list of costs for an empire without a constructible or resolution context. Until these exist, the screens cannot be built or used.

The static Gui class already has what these helpers need. FormatFailure combines a localized description with the "Failure" + flag text. The long FormatCosts takes a constructible, a context, a prefix, the costs, a multiplier and optional per-cost multipliers, and joins "value resource" pairs. The new callers think in terms of a FailureInfo, an image, and costs plus an empire. So I add thin wrappers over the existing code rather than widening its signatures or duplicating its formatting. The failure wrapper passes the FailureInfo's Flag and Value, with null for the two arguments it has no data for. The costs overload forwards with null constructible and context, multiplier 1f and no per-cost multipliers. The empire is not used yet, so per-empire cost resolution probably still needs a look. The image helper copies the texture's width and height onto its AgeTransform. It accepts a force flag, but how it should behave when false still needs deciding.

Tests should check that the short FormatCosts gives the same text as the long form with multiplier 1 and no multipliers. They should check that the failure wrapper's text contains the flag's localized description, and that an image ends up at its texture's size.